Two problems with Pennywise. First, popping his balloon removes him, but the haunt does not end, so he can come back later in the same level. Popping should end the encounter for good. Second, TransformationChance works backwards: raising it makes the monster form rarer.

The pop path in PennywiseController plays the pop sound, broadcasts the despawn through PennywiseEventRouter and destroys the object. Nothing tells the plugin that the encounter is over, so its spawn cycle probably carries on as if he just left. The plugin already has a static `_hauntCancelled` flag meant to stop re-arming for the rest of the level. I will call `PennywisePlugin.CancelHaunt()` just before `Destroy`, which probably sets that flag, and update the flag's comment to say it is set when the balloon is popped. I still need to check that `CancelHaunt` is safe to call when no spawn routine is running.

The attack's mode uses bit 1 for the monster form, because `forceMonster` has always produced 1. A successful roll under TransformationChance currently gives 0, so the probability is inverted. I will flip the expression so that `forceMonster` or a successful roll gives 1. The lethal bit (2) is still ORed in separately. A test should fix TransformationChance at 1 and at 0, with `forceMonster` off and on, and check bit 1 each time. It should also check that no new haunt arms after a pop.